The client's wire contracts have been renamed: the business-type and tax-registration enums no longer have an `Unknown` member and use `Other` as their catch-all. The JSON setup still refers to the old names, so it no longer builds. It needs to fall back to the new catch-all so unexpected wire values still deserialize.

Today the contract JSON options register a `TolerantEnumConverter` for each of three enums, and each converter is given a fallback member to use when the server sends a value the client does not know. For `OnboardingBusinessType` and `TaxRegistrationKind` that fallback is `Unknown`. The renamed contract types now call their catch-all `Other`. This matches how the other files settle on `Other` for anything unrecognised. So those two registrations point at members that probably no longer exist. The fix is to point both fallbacks at `Other` and leave their behaviour as it is. `LicenceSubscriptionCode` keeps `NotCurrent`, because its catch-all did not change.

I won't drop the tolerant converters and lean on the general `JsonStringEnumConverter`. That converter would throw on unknown values, and a new business type from the server would then break onboarding. The tolerant converters stay ahead of the general one so they still handle these enums first. Tests should check that an unrecognised snake_case value becomes `Other` for both enums, and that known values still round-trip.